When the scan for wireless networks the printer can see fails, the available-networks page shows no error to the user. It should show the same title and message that the waiting screen already shows for that error code, so the wording stays the same on both screens.

The waiting screen view model already turns an error code into a (title, message) pair in GetSubmitErrorMessage. It has a special branch for -1 and then more branches below it. That method is private and instance-bound, so the available-networks page cannot use it without a waiting screen instance. Copying the mapping would let the two lists drift apart. I will make it public static instead. Before doing that, I need to check that its body uses no instance state. The page's async search can then call it after SearchAvailableWirelessNetworkInfosAsync returns a non-zero code. After the error, it should still show an empty list plus the "other network" entry.

The other files now import ObjaccValue with using static, which probably means the enum types are members nested inside it. This file needs the same import style. The Views.UserControls import probably is no longer needed and can go, and System is needed for this file's new code. A test should check that a given error code, including -1, gives the same title and message on both pages.